The BigSpikeRock wrapper, and its nested SpikeState class, fail to build. Their code refers to the native field and method handles by name (the constructor, spikeCount, spikes, Awake, OnUpdate, StartSpike, SpikeState's target, elapsed and so on), but the classes never declare those handles. The same gap exists in several sibling plant wrappers. Until it is fixed, the assembly cannot compile and none of these plants can be used from managed code. Each wrapper, including its nested types, should declare every handle it uses, with the exact names its code already refers to.

Right now the members of BigSpikeRock use names like NativeFieldInfoPtr_spikeCount, NativeMethodInfoPtr_UpdateSpikes_Private_Void_Single_0 and NativeMethodInfoPtr_DieEventMustExecute_Protected_Virtual_Void_DieReason_0. Probably the type initializer that resolves them does too. None of these names is declared anywhere in the class. The compiler therefore stops with "name does not exist" errors. SpikeState has the same problem for its fields instance, animator, sortingGroup, target, position, recoverCountdown, elapsed, attacking and hit, and for its own constructor handle. The sibling wrappers, such as DragonPot, JalaPot, UltimateHypnoDoom, UltimateTorch and LanternUmbrella, follow the same pattern and are missing their declarations as well.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class that uses it. Static fits because a handle belongs to the native class, not to an instance. Readonly fits because the handles are resolved once, when the type is initialized. DragonPot's comment says every field and method handle is resolved once before any member can run, and I expect BigSpikeRock works the same way. Readonly only holds if every assignment happens in a field initializer or the static constructor of the declaring type. I still need to confirm that nothing assigns these names from a different type or from a later point. If something does, readonly would itself break the build, and I would drop it for that field rather than move the assignment.

The nested class is the subtle part. SpikeState and BigSpikeRock both need a handle named NativeMethodInfoPtr__ctor_Public_Void_0. Private statics of the outer class are visible inside a nested class. If I declared only the outer one, SpikeState's code would quietly bind to BigSpikeRock's constructor handle and compile without complaint. So SpikeState gets its own full set of declarations, and its constructor name shadows the outer one. The same reasoning applies to DragonPot's nested __c and UltimateHypnoDoom's __c__DisplayClass3_0. Each of them redeclares the constructor handle of its outer class.

The spelling has to match usage character for character, including the unusual double and triple underscores. A near-miss would either fail to compile or, inside a nested type, bind to an outer field by accident. I will list the names from the actual references in each class and not guess at them. The order of declaration does not matter for correctness. The order of assignment in the static constructor does matter, because the class pointer must be stored before the lookups. That ordering already exists and stays as it is.

Verification starts with a clean build of the whole assembly. After that, a test should force each wrapper's type initializer and check that every declared handle is non-zero. It should also check that SpikeState's constructor handle differs from BigSpikeRock's, which pins down the shadowing behaviour. Finally, a test should construct a SpikeState and read back a field such as elapsed, to confirm the field handles resolve against the right native class.